Once a player has saved more than ten weights, the weight chart keeps showing the first ten forever and never shows new entries. It should show the player's ten most recent weights, oldest first, so the chart tracks current progress.

DamePesoHistorico walks the matching history rows and keeps a row only while the counter k is below 10. It keeps counting after that but adds nothing, so the list is frozen at the player's first ten weights. The rows come back from Select in ID order, which is the order they were saved. That means I can keep the last ten by changing the condition to k >= tablas.Length - 10 and leave the ascending order alone. Reversing the rows or sorting them again would be extra work and would break the oldest-first order the chart expects. When a player has fewer than ten rows the bound is negative, so every row is kept, same as today.

The existing HistoricoDePeso test covers the short case: after saves of 30, 32 and 31 for Ana, with Bea's weight mixed in, it expects exactly those three. I'll extend it by saving nine more weights, 41 through 49, for Ana, giving her twelve. The test should then pin down that 30 and 32 are gone and that the result is 31 followed by 41 through 49, in saved order. The comment above the test needs to say "last ten" too.